The tab session model, meaning the session class, its measure and split field category enums and its event delegates, is being taken out of the GUI layer into the core ZalnoZa controls namespace so it can be covered by plain unit tests. The measure field list panel in the tool panel still names these types through a relative Controls.TabElements path. From inside the Gui namespace that path no longer finds them, so the panel does not build. It should compile again and keep reacting to session changes exactly as it does today.

This field list class lives in Jallalin.ZalnoZa.Gui.ToolPanelElements.FieldListElements. It names the session types with the partial path Controls.TabElements. That path appears in the AddCategoryDelegate declaration, in the overrides updateCategoryList, addSessionListeners and removeSessionListeners, in addCategory, and in the four session event handlers: session_SessionCategories, session_MeasureFieldRemoved, session_MeasureFieldMoved and session_MeasureFieldInserted. The behaviour is simple. Each of those handlers just calls updateCategoryList. That method clears the category blocks, adds one block per selected MeasureFieldCategories value, positions them and invalidates.

Session, MeasureFieldCategories and the handler delegates are now declared in Jallalin.ZalnoZa.Controls.TabElements. C# resolves a partial name like Controls.TabElements by walking outward through the enclosing namespaces and stopping at the first one that has a member called Controls. Starting from FieldListElements, it checks ToolPanelElements, then Gui, and only then Jallalin.ZalnoZa. If something named Controls exists under Gui, lookup stops there and never reaches the core namespace. That is probably the case, given where the session used to sit. The compiler then reports that TabElements.Session does not exist in that namespace.

The smallest fix that keeps the file's current style is to anchor the path one level higher, as ZalnoZa.Controls.TabElements. The outward walk finds ZalnoZa as a member of Jallalin before anything else can capture it, because no Gui sub-namespace is called ZalnoZa. I could add a using directive for Jallalin.ZalnoZa.Controls.TabElements and drop the prefix. But names from a using directive lose to names found in the enclosing namespaces, and the bare name Session might collide with something in the Gui tree; I would have to check that. A using alias or global:: would also work, but both are noisier than the file's existing pattern of qualified names. The prefix is explicit and does not depend on what other Gui namespaces contain.

Every reference needs the same treatment. That includes the generic argument in the foreach over Session.GetSelectedEnumValues and the base-class override signatures. The overrides must match the base declarations exactly, or the compiler reports that no suitable method was found to override. So the base class of this field list also has to refer to the relocated Session, and it needs a look. The handler parameter lists must keep matching the delegates in the new file, for example MeasureFieldMovedHandler with its from, to and index parameters. Datastructure.MeasureField stays as it is, because it already resolves to Jallalin.ZalnoZa.Datastructure.

Other GUI files that use the session, such as the split field list, the tab panel and the filter panel, probably need the same requalification or a using directive. Designer files may also need it. I should search the whole GUI project for Controls.TabElements rather than fixing one file at a time.

The session's own behaviour is already pinned by the new model tests, which check insertion events, category lookups and measure moves. For this class the useful check is that the project builds and the listeners still fire. I want a test or a manual pass where a measure is inserted, moved and removed and the list rebuilds its blocks. If there is test access to the GUI assembly, a test could attach a session, raise MeasureFieldInserted, and assert that one category block per active category remains. Since nothing changes here except how names resolve, a clean build is the main evidence.